The case-flow analysis code that walks the fault-tree graph is full of redundant casts. Nodes are upcast to `Alrerel.Graph.Item` just to read `Text` or `Properties["..."]`, and link endpoints (`Org`, `Dst`) are cast to `Node` even though they already are nodes. This makes long expressions such as the NodeType, EventType, GateType and DecConst checks hard to read and review, and the same noise appears in the neighbouring layout and tree-editing code. I want these accesses written directly against the node and link types, with no change at all in how the trees are checked, loaded or timed.

Right now almost every property read in this file goes through `((Alrerel.Graph.Item)nd).Properties["NodeType"].Value` or `((Alrerel.Graph.Item)node).Text`. The same pattern appears in the dynamic-gate detection loops, the FDEP table builder, the validity check that collects missing Prob/Lamda and DormProb names into the 《》 strings, the sub-tree loader, and the gate happen-time calculation. In a few places, such as the `srcNode` assignments in the event-node loop, the code also casts `InLk.Org` to `Alrerel.Graph.Node`. The code already uses `nd.OutLinks`, `nd.InLinks`, `srcNode.Index` and `node.OutLinks[0]` without casts, and it assigns `InLink.Org` to a `Node` variable without one. So `Org` and `Dst` are evidently typed as `Node`. The upcast to `Item` only makes sense if `Node` inherits `Text` and `Properties` from `Item`.

The cause is just accumulated noise: the cast is never needed, yet it appears in every branch. No bug comes from it directly. It does hide the actual logic, such as the `nGateType >= 9` dynamic check and the EventType 2/3 probability checks, behind parentheses.

The simplest fix is to drop the casts and access `Text` and `Properties` on the node variable directly. It is tempting to go further and pull the repeated `Convert.ToInt32(nd.Properties["GateType"].Value)` reads into a helper. That would be a behavioural refactor touching null handling and conversion, though, so I'll keep this purely mechanical. The other casts stay: the `(Alrerel.Graph.Node)` around `htEventNodeList[key]` is needed because it comes out of a Hashtable, and I'll leave the one around `GetSpecTriggerNodeInMainTree` alone too. The neighbouring files get the same treatment for their `(Node)LinkItem.Dst` and `(Node)...Org` casts, so the cleanup is consistent across the case-form code.

The one real risk is member hiding. If `Node` declared its own `Text` or `Properties` with `new`, the upcast to `Item` would pick the base member and removing it would silently switch to the derived one. I need to check the `Alrerel.Graph.Node` declaration for any shadowing of these two members before relying on the equivalence. For `Org`/`Dst` I should confirm they are declared as `Node` rather than a base type. The existing uncast assignments strongly suggest they are, and the build will complain otherwise. Null behaviour doesn't change: a null cast to `Item` and then dereferenced throws just as a direct dereference does. The distinction the comments describe stays intact, where `Properties["OriIndex"]` itself is tested but elsewhere `.Value` is tested.

Nothing outside the graph-access expressions should move. That covers the names-joined-in-《》 formatting, the `htEventNameTable` de-duplication, the `m_ndTargetNode` clearing for TransitSign, and the negative-time "not resolved" handling. I'll keep the Chinese comments and control flow exactly as they are.

For testing, no new logic needs pinning, so the goal is regression coverage. I'd load a tree with a dynamic gate (GateType of 9 or more) and one with only static gates, and confirm the dynamic detection result is unchanged. I'd also run the validity check on a tree with EventType 2/3 nodes missing Prob, and with a warm-standby gate child missing DormProb, and compare the produced 《》 strings. Finally I'd run a happen-time calculation involving FDEP, VOT (DecConst) and a TransitSign gate, and compare the results with the current output.